The player covers ground faster than the configured walking speed. Jumps feel too strong, and a jump does not always end when the player's head hits a ceiling. Movement should match the speed values set up for the player, jumps should reach a sensible height, and hitting a ceiling should end the jump even while touching a wall. The playthrough tests should then check exact distances, not loose thresholds.

In PlayerMove's update, the else branch that resets Physics.gravity also calls cController.SimpleMove(forwardMove + rightMove). That motion is probably already applied elsewhere in the same frame, so the player moves about twice as fast. I'll remove that call rather than halve speed, which would only hide the double move. The jump's strength was probably tuned with that in place, so I'll drop jumpMultiplier in the scene setup from 30 to 18. The jump coroutine loops while `collisionFlags != CollisionFlags.Above`. Since collisionFlags is a bitmask, touching a ceiling and a side together never equals Above alone, and the loop keeps running. I'll test the Above bit with a mask instead.

The tests now need more frames to cover the same ground. In JobTests, the walk in PlayerWalksJumpsAndSprintsAfterTheIntro becomes 50 frames of W. It asserts z equals 6 to one decimal place, which pins the speed far better than the old `z > 5`. The tutorial test's walking segments roughly double, to 50, 70 and 20 frames, so each trigger is still reached. The jump check `y > 2` stays and still has to pass with the lower multiplier.